When a name in the selected-items list is too long for its row, it is cut and given "...", but the shortened text is still wider than the room left beside the clear icon, so it spills over. It should fit. The item list should also behave when empty and when copied.

The truncation loop tries longer and longer prefixes of `_name` with "..." on the end and stops at the first one wider than `waa`, which is `_maxcontrolwidth - LeftMargin - qingchuwidth`. It then stores that same too-wide prefix in `m_showContent`, so the visible text always overflows by one character. The fix is to keep the prefix one character shorter, `_name.Substring(0, qq - 1)` plus "...", which is the last one that fit. This branch only runs for a name too long for its row, so the whole name plus "..." should always be wider and the loop always breaks. If even one character plus "..." is too wide, the result is just "...", which is acceptable. I also need to correct the comment that says `ShowContent` may keep its old value.

The existing test strips four characters before comparing against the long name, which assumes the extra character. It should strip exactly "..." and also measure the shown text in the row font. The room is 184 - 9 - 24; I read those as the row width, margin and icon, but that still needs checking against the control. I'll also run the shared `Host.CheckList` over `SelectedListBox().Items`. Another collection had a `CopyTo` that failed on a null backing array, so this one probably needs a look too.